When only the version-3 MHBL normal flag is enabled, the lookup of the "normal" bundle still reads the older bundleMHBL list. That list may be empty or null, so the code drops to the fallback instead of using the loaded version-3 data. It should use the list that matches the active flag.

Right now the try block always reads MHBLClass.bundleMHBL.data.bundle and searches it for an entry named "normal", compared case-insensitively. When a configuration enables only IS_ON_MHBL_NORMAL_VER3, the data probably sits in bundleMHBLVersion3 while bundleMHBL stays unloaded. The null dereference throws, and the catch quietly turns that into the fallback path, so version-3 data is never used. I'll pick the source list before the Find call: bundleMHBLVersion3 when IS_ON_MHBL_VER2 is off and IS_ON_MHBL_NORMAL_VER3 is on, otherwise bundleMHBL.

With this rule, setting both flags keeps the existing behaviour of reading bundleMHBL. A null in whichever list is chosen still throws and is still caught into the fallback, and I'll update the comment to say so. I should still check how the flags and the two lists are loaded, to confirm version-3 loading never fills bundleMHBL. Tests should cover three cases: only the version-3 flag set resolves "normal" from bundleMHBLVersion3; the version-2 flag set keeps using bundleMHBL; and a null selected list reaches the fallback.